In the weapon design dialog, typing something that is not a whole number into the weapon amount box crashes. This happens when the left or right amount arrow is clicked, or when the weapon is used. A non-number amount should count as zero so the dialog keeps working.

Today cmd_DesignWeaponAmountLeft_Click and cmd_DesignWeaponAmountRight_Click read txt_WeaponAmount with Convert.ToInt32. The comment there says this throws FormatException when the text is not an int. The weapon-handling code does the same when it reads the amount for slot count and magazine size. The box is free text, so any stray input such as "abc" brings the dialog down. I'll switch all three reads to int.TryParse into the same variable. On failure it leaves 0, which is exactly "counts as none". The existing clamping then behaves as before: the left arrow stays at 0, and the right arrow steps to 1. Rejecting keystrokes in the textbox would be heavier and would not help with pasted text.

I'll update the comment on the left handler to say that unparsable text counts as 0. The test should type "abc", click the right arrow, and pin the result to "1". It should then cancel the dialog so the following "Not enough space." check runs unchanged.